When a song runs out of bullets or shield time, the in-game "Get more bullets" and "Get more shield time" pages appear with only a caption. There is nothing on them to tap, so the player cannot get from that page to the store to buy the fast bullet or the shield. Each page should offer a tappable button that opens the store at the matching item, so players can act on the prompt.

The HUD build sets up handler.bulletPurchaseScreen and handler.powerupPurchaseScreen. Each gets only a Label, and each is deactivated right away. MusicEventHandler shows these pages at run time, but the player has nothing to press on them. The header comment lists every tappable name for the scripted driver, and it has no entry for these pages.

SceneController already has a GoToStore(string) entry that takes an item key. PowerUpPopup used to call it with "FASTBULLET" and "SHIELD", so those keys are probably valid. The fix is to give each page its own button with the existing Button helper, sent to GameObject.Find("SceneController") with "GoToStore". One button carries "FASTBULLET" and the other carries "SHIELD", so each page leads to its own item. Naming them "Button - Purchase Bullets" and "Button - Purchase Powerup" keeps them separate from the HUD's existing "Buy" buttons, and I add both names to the tap list in the header.

The Find has to succeed when the HUD is built, so I still need to check that the SceneController object exists by then. Resume must also hide both pages again; the other change to unpause does that. A test should tap the bullet button while the page is up and confirm that the store path runs and that an unpaid answer leaves HasFastBullet false. After Resume, the music should play again and the page should be gone.